The shares deal ticket's charges pop-up can't yet be driven from the ticket's deposit-and-charges control. It can't be primed with the order as it stands, which means account, quantity, direction, limit price, currency and consideration. It also can't show what the consideration estimate returns for a cash-amount order: the individual charges, the commission and their total. Users entering an amount of money instead of a share count need to see the estimated charges before they deal. The control also needs a way to record that a DMA ticket's deposit comes from the flexible margin service, while a shares ticket's does not.

Today the control holds the charges pop-up as `ChargesForm` but only asks `_depositProvider.RequestDeposit` for a deposit. Nothing lets the ticket push an order's details or an estimate's charges into the pop-up. The new consideration-order pieces now exist: a presenter calls the estimate service and fills `OrderSizeAndChargesModel` with `Charges`, `Commission`, `Total` and `Size`. `Charge` and `MonetaryAmount` are thin subclasses of the DealingRest `StockbrokingCharge` and `MonetaryAmount`, so the pop-up can take them as they are. What's missing is a route from that model into the pop-up.

I'll keep the pop-up behind this control instead of letting the ticket reach `ChargesForm` directly. Every entry point tolerates a null `ChargesForm`, because not every ticket has one. For priming, I read the limit price only if `_l2OrderFix.Type` is an `IOrderType_LimitPrice` and the price isn't NaN. Otherwise I pass an empty string. Numbers are formatted with the invariant culture so the form never sees a locale decimal comma. The account comes from `TryGetAccountToDealOn()`, and the sub-account flag is true when `_betInputSubAccount` isn't empty. Two arguments I have nothing for go as null. I also bail out when `_l2OrderFix` is null.

The pop-up's `UpdateSharesChargesModel` overloads take a list of `StockbrokingCharge`, a single charge, or a total. So I convert the list with `Cast` and `ToList`, which needs `System.Linq` in scope; that still needs checking. I clear the grid before loading a new charges list so stale rows from an earlier estimate don't linger, and I expose a plain clear for when the amount is emptied. A null list would throw on `Cast`. The presenter builds it from the response, but it's probably worth guarding. The presenter's callback runs on the service thread and none of these methods marshal. Whoever wires the model to this control probably has to invoke onto the UI thread first. The flexible-margin flag is a plain settable property; the DMA ticket's setup still needs to set it.

Tests should check that a limit order passes its invariant-formatted price and a market or NaN one passes an empty string. They should also check that updating charges replaces rows rather than appending, and that every call is a no-op when there is no `ChargesForm`.